When the inspection dialog opens for a new inspection, or loads an inspection whose age class, condition, timeframe, zoning, risk acceptability or inspection type is empty, those drop-downs are meant to show nothing. They are cleared the same way when the plant is changed, and the block drop-down is cleared when a plant cannot be found. Under Mono these lists can keep showing, and then saving, the first entry of the bound list, so an inspection quietly picks up values nobody chose. The drop-downs should be reliably blank on every runtime the program supports, as they already are meant to be.

Today dlgInspection clears its data-bound combo boxes by assigning Nothing to SelectedItem. It does this in three places. The first is the new-inspection branch, where a comment says binding picks the first row of each list and these are cleared so a new inspection does not inherit it. The second is the loading of an existing record when a foreign-key column is DBNull. The third is the routine that resets the form after a plant code is entered, which also clears cboBlock when no plant is found. When a value is present, the code still sets SelectedValue to 0 and then to the real ID, and I am leaving that pattern alone.

The trouble is that clearing through SelectedItem depends on how the runtime's ComboBox handles a Nothing item on a bound list. The program is now being run and tested under Mono. frmPlants has already needed Mono-specific fixes for its grid, such as unbinding with Nothing instead of vbNull and sorting again after binding. So it is probably true that Mono's combo does not reliably drop its selection, or the displayed text, when SelectedItem is set to Nothing. If the first row stays selected, SelectedValue keeps that row's ID, and a save would write it. That is exactly what the comment in the new-inspection branch is trying to prevent.

I do not want to fix this one call site at a time with whatever happens to work on each runtime. frmPlants clears its combos with SelectedIndex = -1, and its own clearing is being moved to a single ClearComboBox helper. dlgInspection should use the same helper, so that both windows clear combos the same way and any runtime quirk is handled in one place. The helper needs to leave the box with no selected index, a null SelectedValue and empty text, on both .NET and Mono. Before I rely on it here I still need to look at where it lives and check that it does all three. Changing SelectedIndex = -1 to SelectedItem = Nothing in this dialog, or the other way round, would just move the inconsistency.

The call sites do not change in meaning. The new-inspection branch still clears all six lists and then sets cboBlock from _OptionalBlockID when one is given, so the order there matters and stays as it is. In the branch that runs when the plant lookup finds nothing, cboBlock is cleared together with the plant code and sub-code text boxes, and focus goes back to the block box. The timeframe clear in the non-existing-inspection branch stays inside its Else. One edge case to keep in mind is event handlers. If a SelectedIndexChanged or SelectedValueChanged handler reads SelectedValue, it now sees a cleared state, possibly produced in a different way. I should check that no handler on these combos assumes a non-null value.

I should also check whether any other part of the file, or another dialog, still uses SelectedItem = Nothing or SelectedIndex = -1 on bound combos. Those sites would have the same problem and should probably go through the helper as well. Nothing else in this dialog's save path should need to change, as long as it already treats an unselected combo as DBNull.

Tests should drive the dialog the way a user does, against a database the program creates. For a new inspection, each of the six combos and the block combo (when no block ID is passed) should show no selection, and saving should store nulls rather than the first list entry's ID. Editing an inspection with null foreign keys should show those combos blank. Entering an unknown plant code should clear the block and every inspection combo.